Opening a chest that rolls a rune I already own breaks the reveal: the rune card for the duplicate errors, or it can't show which rune was rolled before it was turned into gems. Duplicate rune cards should show the rune they converted from, the way equipment duplicates do. This matters because rune rewards from chests also need to appear in the owned-rune list straight away.

In ChestRewardCard's rune branch, the code looks up Singleton<RuneStats>.Instance.allRunes[a_reward.RewardID] to get the rarity, colour and list index for RuneArt. The existing comment warns that this indexer throws when RewardID is not a known rune. When a rune rolls a second time it is converted, so RewardID probably no longer holds a rune id, and the lookup fails. The equipment path already shows the item a duplicate came from by using isDuplicate. I'll do the same here: if isDuplicate is empty, look up RewardID; otherwise look up isDuplicate. This keeps the card art the same as the equipment behaviour. I'm not adding a try/catch or a fallback image, because that would hide a bad id.

The inventory grant also has to change. When SaveGameInventory adds an item whose ItemId starts with "RUNE", it should call RuneManager.AddOwnedRune, so the new rune is listed at once. The J31 test should open rare chests until there are more rune cards than owned runes, which forces at least one duplicate. It then checks NoExceptions, and after that equips, persists and sells the rune. ShopTests.Cards has to become internal so J31 can call it.